After leaving and restarting the game, the level progress bar does not pick up where it was. On a partly cleared board it shows a different share than before the restart, and a board can even be regrown on start. The bar should come back at exactly the share of the level's total energy that was saved. Progress granted by the welcome-back reward should also be kept in the saved bar. Merging should go through the board's normal merge path again, without a separate route for two different kinds. Players should never see progress jump or vanish.

On restart the code reads the saved share from playerVals.getLevelEnergy(). If the block level's getTotalEnergy() is zero or less, it regenerates resources. It then sums getInitialEnergy() over every layer except the last and sets the bar to the total minus (1 − saved) times that sum, clamped at zero. This treats getTotalEnergy() as the energy left on the board. The restart test makes clear it is the level's full energy: it stays the same across a restart of a partly cleared board. So the formula subtracts from the wrong base and the bar lands somewhere else.

The fix is to reset the achieved energy and add the saved share times getTotalEnergy(). That is the inverse of how the share is saved, assuming getEnergyFactor() is achieved over total, which I should confirm. It also removes the need for the layer sum and for the regrow. If the total is full energy, a value of zero no longer means the board is empty, so a forced generateNewResources on start would wrongly throw away a cleared board's state. The board's own clearing is kept separately, through its own energy factor, which the test checks too.

In mergeOne, different kinds get their own branch. It takes the result position from the base and removes the last creature of each kind by calling handleDied. The comment claims performMerge only takes both creatures from one kind. I want every merge to go through environment.performMerge(fishOne, fishTwo, true), so the result appears where the merge happens and the bookkeeping stays in one place. Before I rely on that, I need to check that performMerge really removes one of each kind when they differ. With the branch gone, the removeOne helper is no longer needed.

In the welcome-back path the offline energy is added with increaseEnergyAchieved, capped at what is left of the level, but nothing records it. If the player quits right after, the saved bar probably misses that progress. Calling recordCurrentEnergy(false) there fixes it. The tests should cover three things: restarting a partly cleared board keeps both the board's factor and the bar's factor and GUI value within rounding; the total stays equal across the restart; and merges and boosters still count creatures correctly.